In the traps and switches section of the test level, several pieces do not behave the way they should. The bounce pad, the conveyor belt and the floor switch sit buried in the top of the walk blocks, so the player's feet may land on the walk instead of on them. The bounce pad throws far too hard. The access elevator is set on top of the low ceiling. The space between the two walks is cramped. Each trap should be its own piece of the walk surface, flush with it. The layout should hold together when the walk heights change.

At present the upper walk is one long block, UpperWalkA, from x 11.5 to 40, then the falling trap's bridge, then UpperWalkB from 44 to 97. The Tranpoline at x 14 and the ConveyorBelt at x 48 are half a unit tall, and their centres are at UpperWalk - 0.25. That places them inside the top half-unit of those blocks, with their tops flush with the walk. The lower walk has the same problem. It is one block from 47 to 97, and the FloorSwitch at 54 is 0.2 tall, sitting at LowerWalk - 0.1 inside it. Each of these traps shares its surface with a solid block, so which collider the player actually stands on is a matter of chance. That is probably why the pad, the belt and the switch are unreliable.

My fix is to cut holes in the walk and let each trap fill its own hole. The upper walk becomes four pieces: 15 to 16.5, then 18.5 to 40, then the bridge, then 44 to 46, then 50 to 97. The pad moves to x 17.5 and the belt stays at x 48. Both become a full unit tall, centred at UpperWalk - 0.5, so each one fills its gap exactly, top and bottom. The lower walk splits the same way around the switch: 47 to 53.5 and 54.5 to 97. The switch becomes one unit wide and one unit tall, at LowerWalk - 0.5. I could keep the long blocks and just raise the traps above them, but then they would stick up as steps. The comments already describe these traps as "set in the walk", and filling holes is what keeps them flush.

The walk now starts at x 15 instead of 11.5. Because of that, the AccessElevator moves to x 13.5 and its platform covers 12 to 15, ending where the walk begins. It no longer sits on the low ceiling at y 3.1. It now stands over the floor, to the right of the ceiling, with its platform top at 4.5. That height is out of reach of a jump from the floor, but it can be reached from the ceiling or from the moving platform. The Bottom and Top targets are set relative to the new origin at 4.8, so the top stop still lands the platform's top at UpperWalk. The PlayerZone height is also adjusted so the zone still reaches just above the upper walk. The Crumbly and the popping platform shift right to stay over the new stretch. The pad's throw drops from 20 to 6, because 20 launches the player far beyond anything in the section.

I also want more headroom between the walks, so LowerWalk goes from 17.7 to 15.7. Several things currently hard-code the old gap of 5.3. The light beam uses 2.65 and 5.3. The breakable wall's top sits at LowerWalk + 4.05 with a height of 2.5, so it exactly fills the space from LowerWalk + 2.8 up to the bottom of the upper walk. I will derive all of these from UpperWalk - 1 - LowerWalk, so the next change to either constant cannot leave gaps. The PitWall has to reach two units lower, so its bottom moves to 11 while its top stays at 30.

The staged elevator's first stop value also looks off by one unit. I am changing it from UpperWalk - 2.35 to UpperWalk - 3.35, to match the rule that each stage stops 2.1 above the next platform and then pushes it down. It is probably worth rechecking against the Stage loop that the first stop now comes clear of the start position. Balls gets walkD, the new long stretch.

Tests should check the following. Stepping onto the pad throws the player upward without overshooting. The belt carries the player to the right. Walking over the switch presses it and shows the ledge. The elevator platform cannot be reached by jumping from the floor. The beam and the wall top both span the full gap between the walks.